The screen dump from `Screen()` lists every drawn element whose alpha is above zero, including ones with zero width or zero height that nobody can actually see. This clutters the text description of the screen and misleads anyone reading it. The listing should include only elements that are really visible.

Right now `Screen()` builds a header from `FrameLoop.loadedScene` and then walks `FrameLoop.screen`, keeping only entries with `d.alpha > 0`. For each kept entry it writes the kind, the quoted text with newlines escaped, a disabled marker, and the alpha when it is below 1. Alpha is the only visibility test. A `GUI.Drawn` whose `rect` has zero or negative width or height still appears in the output, although it covers no pixels. Such entries are probably placeholders or collapsed elements.

I will add width and height checks to the same `Where` predicate, requiring `d.rect.width > 0` and `d.rect.height > 0`, so both alpha and size decide visibility in one place. The formatting of each line stays the same. Elements that lie off-screen but have a non-zero size still appear, because I am only dealing with degenerate rects. A test should give one drawn element zero width, one zero height, and one normal element, then check that only the normal element is listed.